The building pool's public method for fetching the buildings a hole of a given level can eat is misspelled ("GetEateBuildings"). It reads badly at every call site and in the city tests. Give it a correctly spelled name that says what it returns, with no change in behaviour.

BuildingPool.GetEateBuildings(int level) returns a List<Transform> of the buildings a hole of that level can eat. It also prunes LockBuildings entries that have become active again, stepping the index back after each removal. I only want to fix the name. The body and its pruning stay exactly as they are. I'm renaming it to GetEatableBuildings rather than adding a correctly named wrapper. A wrapper would leave two public names for the same thing, and the typo would keep spreading.

Every caller has to move with it. The hole sets ChaseBuildings from it when its level changes. The chasing logic refills ChaseBuildings from it when the list empties. The city test checks the count as 11, then 10 once the bench is lifted. Other callers probably exist, so I'll search the project for the old name. The tests should keep their existing expected counts, which pins down that the rename changes nothing.